The dozer dollars don't survive a restart. A brand-new player doesn't start with the intended starting balance, and whether the dozer dollar feature is unlocked is never written or read back. Once the game saves on pause, quit and a timer, each player should start with the starting dozer dollars and keep the unlock across sessions.

Right now DozerDollarManager.load() only calls load_dozer_dollars_feature_unlocked(), and that method is empty, as is save_dozer_dollar_locked(). Nothing ever sets shared_dozer_dollars to STARTING_DOZER_DOLLARS. SaveGame.load() is going to call DozerDollarManager.instance.load() right after it works out is_first_time_playing, so load() can check that flag. On a first start it gives the player the starting dollars, and on later starts it leaves the balance alone. For the unlock I'm adding a dedicated key and using SaveLoad.get_bool and set_bool, with the current dozer_dollars_unlocked value as the default. That way a missing key keeps whatever the settings already hold and doesn't force a lock.

SaveGame.save() calls DozerDollarManager.instance.save(). I still need to check that save() routes through save_dozer_dollar_locked() and also persists the balance. A test should cover three things. A first launch yields the starting dollars. A relaunch keeps a spent balance. Unlocking, saving and reloading keeps the feature unlocked.